The exported DALI configuration flattens input devices. Today a four-button push-button coupler and a combined sensor coupler each come out as a single Coupler entry, so the individual buttons and the separate brightness and presence sensors are lost. The export should describe each physical coupler as one device and list every input instance under it with its own index, so that configuration tools can address each button and sensor.

The export test currently expects exactly two Coupler types, PushButton and PirSensor, one per physical coupler. So each physical input device collapses to a single entry, and the export cannot say which button or sensor instance is meant. I want each physical coupler grouped as one CouplerDevice, and under it one Coupler per instance, each carrying a DeviceIndex attribute. The simulated push-button coupler has four instances and should yield PushButton entries with indices 0 to 3. The sensor coupler should yield BrightnessSensor at index 1 and PirSensor at index 0, in that document order, so the order the simulation reports instances in matters and must be asserted exactly. Exactly two CouplerDevice elements should exist.

The search logic probably has to change too, since instance enumeration affects which addresses a search finds. The related container test now asserts that GetDevice(0, 63) is null instead of GetDevice(0, 4), which suggests address 4 is now legitimately occupied after a search. I still need to check that the importer and the simulated devices agree with the new layout. The test should pin down the types, the indices and the device count, and it should keep the existing ballast assertions unchanged.